In BackupFinishHandler, the private flag that tracks whether we are waiting for the finish action to start is called windowIsVisible. That name is wrong. The flag has nothing to do with whether the window is shown, and it sits right next to checks of GetWindow().IsVisible, which makes the code easy to misread. The flag should get a name that matches its documented meaning. Behaviour must not change at all.

The field's doc comment already says it is "True while waiting for the finish action to start". The code uses it that way. It is set to true with waitingStartedTime before the sleep-mode handling, checked afterwards to decide whether to call PerformFinishAction(false), and cleared in ExecuteFinishAction and in the branch where at least one second of countdown remains. The IsVisibleChanged handler is where the name hurts most. It reads "GetWindow().IsVisible && windowIsVisible", which looks redundant, yet it actually means "the window became visible and we are still waiting, so continue waiting". Calling it isWaitingForFinishAction makes that condition read correctly. It also shows that resetting it in the countdown path stops the waiting.

This is only a rename. I am not restructuring the logic or changing any condition. The field is private, so every use should be inside this class, and I'll rename each read and write so nothing is left behind. It is worth a quick search of the project for any reflection or string reference to the old name, though that is unlikely. No test needs new assertions. Existing behaviour around the finish action, the countdown and the wake-up path should stay exactly the same, and the build passing is the main check.